On the warrior's achievement screen, which leaves out the combo chain (second in the table), the potion-chain row never updates. Progress changes, newly met achievements and claimed rewards are drawn on the wrong row, so the row after the left-out chain keeps stale progress and claim state. Changes to that chain should appear on its own visible row.

AchievementManager keeps m_itemArr for every chain and m_uiItemArr for the rows the screen actually shows. When a param change, achievement change or reward arrives, it finds the item's index and decides whether to shift it onto a UI row. It shifts only when the index is strictly greater than m_uiItemArr.Length. An index exactly equal to that length falls into the else branch and refreshes row idx unshifted, which is probably the wrong row. The same comparison appears in all three handlers, so I change each one to >= and keep the shift formula, idx - m_itemArr.Length + m_uiItemArr.Length, as it is. I'm not rewriting the mapping more broadly, to keep the scope small. genNormalAtkAchievementData also needs to cope when getGroupedList returns null. It should leave m_targetComboList empty instead of failing, which a minimal config probably triggers.

A test should enter town, feed a one-page list for 3201 and take the second row. It should then check three things: a condition-3 param of 4 shows "4" in the row's second label, isEstablished turns the claim button on, and the reward turns it off.